The AI panel's view model still uses the old AI vocabulary, while the domain has moved to a new, fixed set of operation, artifact and category names. These names are now stored by member name, so they can no longer be renamed. The panel should load saved task lists from the current artifact type. It should react to message-summary and task-extraction results. It should tint classifications using the current categories. Otherwise it falls out of step with what the runner and store produce, and may not compile.

The panel view model keys on names that no longer match the domain. On load it looks up saved tasks under AiArtifactType.ActionItems. When a run finishes, it switches on AiOperationType.Summary and AiOperationType.ActionItems. For the classification tone it maps Phishing, Spam, LegalAdministration, Finance and SecurityAlert. The domain enums now define MessageSummary, ExtractTasks, the TaskList artifact, and seven categories running from Emergency to NewsletterAdvertisement. Because the enums are stored by member name, the fix belongs on the consumer side: I align this file with the new names rather than adding aliases back into the enums.

The mapping is mostly one-to-one. Saved tasks come from TaskList. A MessageSummary result sets SummaryText, and an ExtractTasks result goes to ApplyTasks. The ThreadSummary, Classification and ToneIntent branches keep their names. The summary artifact type is still called Summary, so any code that reads it presumably needs no change; I still need to check that. The category tones need a judgment call. SpamSecurity absorbs the old phishing, spam and security-alert cases, so it becomes "danger". Previously security alerts were "warning", so they get a stronger tone now. ContractType and Invoice take the legal and finance role as "warning". Emergency, IssueRequest, QuotationInquiry and NewsletterAdvertisement fall through to "info". That matches the existing comment that other categories fall back to "info". I could make Emergency more prominent, but I leave it at "info" rather than invent a tone policy here.

Other consumers of the old names, such as converters, resources, the store and the runner, probably need the same rename, and I have to check them. A test should assert three things. Loading a message with a TaskList artifact fills the tasks. MessageSummary and ExtractTasks results update the right properties. SpamSecurity maps to "danger", Invoice and ContractType map to "warning", and the rest map to "info".